The Payworks card-reader flow can handle websocket responses out of order, and can mishandle them when several arrive close together. Messages pushed from the socket's event handler should be processed one at a time in the order they arrive, without unsynchronised shared state between the handler and the polling loop.

Right now the OnMessage handler pushes each incoming message onto a plain Stack<string>. The polling loop checks NonEmpty() and then calls Pop(). That has two problems. The handler probably runs on the socket library's own thread, so a Stack mutated there while the loop reads it is unsynchronised. Also, a stack is last-in-first-out. If the login response and a later message both arrive before the loop polls, the loop takes the newest one first and the flow sees them in the wrong order. The separate emptiness check followed by Pop() adds a further gap between check and action.

A ConcurrentQueue fixes both problems. It keeps first-in-first-out order, and TryDequeue combines the check and the removal in a single call, so the NonEmpty/Pop pair goes away. I could wrap the Stack in a lock, but that would still leave the order reversed. The payment-processing file uses the same Stack pattern, so it gets the same change. A test should send the login response and a follow-up message back to back and check that they are handled in arrival order.